Several shared PDV helpers (the string prompt, the observation and item-assembly windows, the operator-permission screen, the legacy database connection check and the package-item inactivity check) are getting a new behaviour switch. Every existing caller in the sale screen and the voucher form must pass an explicit value that keeps today's behaviour. Nothing should change for operators: importing an order, entering a coupon note, assembling an item, entering training mode and redeeming an exchange voucher must all work as before.

Today the sale screen calls PedeString with six arguments to import an order. It builds FrmObservacao and FrmMontagemItem with no arguments and calls ExibirTelaPermissaoOperador with a title, an access type, a flag and the training-mode warning text. The voucher form calls TentarConectarDbLegacy() with no arguments and PedeString with five. It passes msgRepetir to VerificaProdInativoEmbalagem by ref. These helpers are gaining an extra parameter, and VerificaProdInativoEmbalagem now hands back its message as an out parameter. I would rather callers state the value than rely on an optional default, so a later change to the default cannot quietly change a flow. So every call site passes the value that matches current behaviour: false for the boolean, and null for the PedeString slots and the FrmObservacao constructor argument that these flows don't use.

The out change matters: the value msgRepetir holds before the call is no longer read, and the method must assign it on every path. The comment says it "then holds the reason" only when the result is true, so callers reading it after a false result still need a look. I also need to search the rest of the project for other callers of these helpers, since compilation will surface most but not ones that keep matching an overload. A test should confirm that order import, the note window (preloaded and selected, with cancel keeping the note and turning null into ""), item assembly, the training-mode prompt and voucher lookup behave as before.